In the trail update, a local named `elapsedSeconds` actually holds the total game time since start, not the time elapsed since the last frame. That is confusing next to `elapsedFromLastFrame`. Give it a name that says what it holds. Behaviour must not change.

The update reads `gameTime.TotalGameTime.TotalSeconds` into `elapsedSeconds`. It then compares that against `m_LastPointTime` to decide whether enough time (`m_SecondsPerPoint`) has passed to push `m_Position` onto `m_OldPositionList`. Directly below sits `elapsedFromLastFrame`, which really is the per-frame delta that is subtracted from `m_LifeTime`. With two "elapsed" names meaning different things, a reader can easily take the trail timer for a per-frame value. I'm renaming the first local to `totalSeconds` so it matches its source, and keeping `elapsedFromLastFrame` as it is.

This is a pure rename. Every use of the local, meaning the comparison and the assignment to `m_LastPointTime`, has to follow, or it won't compile. The comparison and its strict greater-than stay exactly the same. It is part of a wider naming cleanup that also fixes the spellings of `m_ElapsedMilliseconds` and `acceleration` and replaces `_P` with `center`. No test is needed beyond the build succeeding and the trail spacing behaving as before.